The custom-tool add/edit tests click the dialog's confirm button through a reflection helper that calls the button's protected OnClick and works around Mono. Tests should press buttons the ordinary way, as the existing Press helper already does, so the helpers stay simple and consistent.

Today the two add/edit steps in this test call App.Click(add.ButtonAddEdit). That helper invokes the button's OnClick through Call, passing EventArgs.Empty, and its comment says this is because Mono's PerformClick skips the button's DialogResult. The sibling helper Press already uses PerformClick, so the test code clicks buttons in two different ways. With the reflection path gone, the flow of this test probably does not depend on the button's own DialogResult. The first follow-up step sets f.DialogResult = DialogResult.No explicitly, and the assertion looks for the "<var> was not found" message in app.Shown, which the click handler raises.

I am switching both calls to add.ButtonAddEdit.PerformClick() and deleting App.Click, so nothing is left calling a protected method by name. PerformClick may refuse to fire if the button cannot be selected in the test context, so I still need to check that. I also need to search the project for any other App.Click(Button) callers, and I must not confuse them with the app.Click("AddButton") instance call, which stays as it is. The test should keep asserting that the missing-variable message is shown after the second click.